The supermarket level's star reward does not stay consistent. Stars paid out for a rating are not remembered correctly across sessions, and replaying the level can pay the full reward again instead of only the difference from the earlier rating. The payout should respect the stored earlier result.

Right now the rating script branches on lvl20stars. If it is 1 it adds one star to EventRewardsManager.StarCount, otherwise it adds two, and then it writes 2 under the key "lvl20stars". Start only sets instance, so lvl20stars is never read from PlayerPrefs, and notcollected is never reset when the level starts. The saved key is also lowercase "lvl20stars". The stored value probably lives under "lvl20Stars" elsewhere, but that still needs a look, so the write likely goes to a key nothing reads.

I will load lvl20stars from PlayerPrefs.GetInt("lvl20Stars") in Start, set notcollected to true there, and write both SetInt calls to "lvl20Stars". Renaming the reads instead would split things further if other scripts use the capitalised key. A fresh player gets 0 from GetInt, falls into the else branch, and gets two stars. A test should check that a first collection adds two stars, that a stored 1 adds only one, and that the key ends up as 2.